When the station data list is rebuilt from the calibration, the current selection is left pointing at a view model that is no longer in the list. After a rebuild, the same station should stay selected, using its new view model, so the UI and later edits act on a live item.

Right now the rebuild reverts any pending changes on SelectedItem, clears Items, and creates a fresh StationDataViewModel for each entry in cal.StationDataList. SelectedItem is never touched, so it still refers to the old, orphaned view model. The existing comment already points this out. Bindings and save logic that read SelectedItem probably work on an object the list no longer holds.

My fix is to remember SelectedItem?.Model before clearing. After repopulating, if something was selected, I reselect the item in Items whose Model equals that saved model, using Equals. If the station is gone, FirstOrDefault returns null and the selection clears, which is the honest result. Matching by model is better than matching by index because the order or count can change. Clearing Items might reset SelectedItem through a binding, so the post-rebuild check may see null and skip reselection. That still needs a look. A test should confirm that a selected station stays selected as the new instance, and that a removed station leaves the selection null.